Dynamic exits (trailing stop and take-profit decay) do not act on live positions. The code that binds a tab's position to its dynamic-exit state, the code that keeps bindings alive, and the step that reads the market all check for the Stopped phase. So a running strategy is never bound or stepped, and a stopped one is treated as live. The fix should make only running (Active) strategies move their stop and take-profit at the venue as price and time change.

Three places currently test `DynamicExitPhase.Stopped` where they mean a running strategy. When a tab binds a dynamic exit, an existing binding from another tab object or an older `TradingRevision` gets paused only if it is Stopped, which makes no sense, since pausing a stopped strategy does nothing. The periodic sweep over `dynamicExitBindings` keeps only bindings whose state is still tracked by `session.DynamicExits` and whose phase is Stopped. It drops every Active binding, so trailing and decay never advance. The market-read path returns null unless the state is Stopped, so an Active strategy never fetches its quotes. The nearby comments even say "Inactive", which does not match any phase name I use.

The simplest correct fix is to test for `DynamicExitPhase.Active` in all three places and update the comments to match. I am not adding a broader set of running phases, because the pause-before-replace logic only makes sense for a strategy that is actually driving orders. Other phases keep being replaced without a pause. Tests should pin down end to end that a market entry with a trailing preset moves its STOP_MARKET order at the venue after the price rises, and that a filled limit entry with a decay preset lowers its TAKE_PROFIT_MARKET trigger over time. The other leg must stay where it was placed.